Calling SetDADHDefaultApplication through the UI configuration service proxy fails. The operation is declared with the SOAP action of a different operation, SetPathwayDefaultApplication, and its three fault contracts reuse that same wrong action. Requests therefore probably reach the device's pathway handler, or get rejected, instead of setting the DADH default application. Faults may also fail to map to NoSuchApplication, FunctionalityNotSupported or ApplicationNotEnabled. Please make the SetDADHDefaultApplication operation and its faults carry the correct DADH action, so that setting the DADH default application works and its errors come back as the typed faults callers expect.

In the service contract interface, SetDADHDefaultApplication takes a SetDADHDefaultApplicationRequest and returns a SetDADHDefaultApplicationResponse. Its OperationContractAttribute, though, uses the Action string that ends in SetPathwayDefaultApplication. The FaultContractAttribute entries for NoSuchApplication, FunctionalityNotSupported and ApplicationNotEnabled repeat that same Pathway action. This is most likely a copy-paste slip from the neighbouring pathway operation. WCF routes and dispatches on the action, so the DADH request goes out labelled as the pathway operation, and faults are matched against the pathway action too.

The fix is to change the action text to the XConfig-UI/1/SetDADHDefaultApplication form in all four attributes: the operation contract and the three fault contracts. That matches the naming of the neighbouring GetDADHDefaultApplication, whose action probably follows the same pattern, though that still needs a look. I keep the existing style of splitting the string with a "+" concatenation. The split point moves because the operation name is different. ReplyAction stays "*". The XmlSerializerFormatAttribute with SupportFaults=true and the ServiceKnownType for AttributedURI stay as they are.

I only change the attributes on the interface. If a Pathway operation is declared elsewhere in this interface, it should keep its own action, and I should not touch it. I should check whether the client class implementing this interface, or any hand-written config, repeats the action string. It probably does not, because WCF reads the action from the contract. I also need to confirm that the fault actions used by the device really equal the operation action. The existing pattern suggests they do, but the service's WSDL is the authority on that.

A test should build a client for this contract and check the action WCF reports for SetDADHDefaultApplication, for example by reading the ContractDescription. It should assert that the operation action and each fault action end in SetDADHDefaultApplication and not SetPathwayDefaultApplication. An integration test against a device or a stub service should confirm two things. First, a successful set returns the response. Second, a NoSuchApplication fault surfaces as a FaultException of that type.